When one command is still waiting for its reply and a second command is refused as busy, the waiting command can lose its reply. When the helper process dies mid-command, the wait never ends and the restarted helper is not told about existing flights. Both should recover.

Right now `WriteLineAsync` sets `_curCmd` from the new code before it checks `_writeEvent`. A call that gets refused with -2 has still overwritten the name of the command that is really waiting. The reply handling probably matches on `_curCmd`, so the pending command's reply is misrouted or dropped. I'll do the `WaitOne(0)` check first, ahead of the try, so a refused call returns before it touches any shared state. That also keeps whatever the try's handlers do away from a call that never owned the event.

The second problem is in the block that runs when the helper's loop ends. It only closes `_cmdProcess`. `_writeEvent` stays reset, so the in-flight caller hangs and every later call is reported as busy. `_flights` also keeps the names registered with the dead process, so a new helper is never told about them. I'll clear `_flights` and set `_writeEvent` there.

Tests should pin down three things. A busy-refused `Arm` must leave `Read_band`'s reply to `Read_band`. Killing the helper mid-command must release the pending call. The earlier flight must still work on the successor helper after it is named again.